When an OLE property page fails during construction of the page wrapper, the COM page object is never released. This happens when SetObjects returns an error other than E_NOINTERFACE, or when GetPageInfo or reading the title throws. No caller ever receives the half-built instance, so nothing can dispose it, and the page leaks. Such a constructor should release the page itself before the exception propagates.

Separately, OpenHelp is meant to show the "cannot open help" message when a page reports E_NOTIMPL. Today it checks a different HRESULT, so pages without help surface a raw COM exception instead of the friendly message.

The constructor today calls olePage.SetObjects and swallows only E_NOINTERFACE (0x80004002). Every other COMException is rethrown. It then fills a PROPPAGEINFO with cb set, calls GetPageInfo, and reads the title and preferred size. A finally block frees the three COM task-allocated strings. The string cleanup is sound, but nothing releases the page when either step throws. Once the constructor fails, the caller has no object to Dispose, and it was told not to release the page itself. The RCW lingers until finalization, and the page stays alive for however long that takes.

I plan to wrap both steps in an outer try whose bare catch releases the page and rethrows. I'm keeping the inner structure unchanged: the E_NOINTERFACE filter still applies to SetObjects, and the finally still frees pszTitle, pszDocString and pszHelpFile. A tolerated E_NOINTERFACE must not trigger release, and it won't, because the inner catch absorbs it before the outer one sees anything. I'm guarding the release with Marshal.IsComObject because tests may pass a managed IPropertyPage fake, and ReleaseComObject throws on non-COM objects. I'm choosing a catch-and-rethrow rather than a finally with a success flag because it is shorter and preserves the original stack via throw. A catch-all is fine here because nothing is swallowed.

Another option is to make callers release the page on failure. That contradicts the ownership contract documented on the sibling OlePropertyView constructor, which says the caller must not release it separately. That view gets the same treatment, and its summary now says a throwing constructor also releases the page. Keeping both wrappers consistent matters more than the small duplication.

In OpenHelp, the COMException filter compares against 0x80000001. The comment says only one HRESULT becomes a user message naming the title. The intended case is clearly "not implemented", which is E_NOTIMPL, 0x80004001. I'll correct the constant and name E_NOTIMPL in the comment, so the intent is readable without decoding hex. Other errors are still rethrown, which the existing test relies on when it sets HelpError to E_FAIL and expects a COMException.

Elsewhere, the companion interface declares EditProperty's dispID as Int64. DISPID is a 32-bit value, so that declaration changes to Int32. It is unrelated to the leak but belongs with this cleanup of the interop surface.

For tests, I want OpenHelp on a freshly constructed OlePropertyPage, driven through the same fake page and form, to produce the same CannotOpenHelp message box as the view. That shows the E_NOTIMPL path works on the page class as well. Ideally a test would also make SetObjects fail with a non-E_NOINTERFACE error, and separately make GetPageInfo throw, and confirm the constructor rethrows. Whether the fake can observe release depends on whether it is a real COM object. With a managed fake, the IsComObject guard simply skips the release, so the main assertion there is that the original exception surfaces unchanged.